The combination data class in the design code no longer builds against the current types. It still refers to wirings under the old nested `Kombination` namespace. It claims to implement interface members for adding wirings that the interface probably no longer declares. It asks for the storage unit through a getter. It reads a per-combination maximum from the inverter's combinable storage units, which are now a collection.

The class should compile again and keep its behaviour:
- adding, inserting and removing wirings
- expanding wirings by their counts
- reporting whether it has a storage unit, or an inverter that can take one

Combination results depend on it.

The class keeps two parallel lists: `m_listVerschaltungen` holds the wirings and `m_listVerschaltungenWieOft` holds how often each one occurs. `addVerschaltung` drops a Nothing wiring without adding a count, so the lists stay the same length. `addVerschaltungRange` appends both lists, and callers must pass lists of equal length. `AddVerschaltungAnBestimmteStelle` and the removal by index both copy the wirings, clear the count list, and re-add every item with count 1, which loses any grouping. The expansion repeats each wiring as often as its count, so an entry with count 0 drops out.

Every one of these methods spells the element type as `Auslegung.Kombination.Verschaltung`, and that is where the build fails. The wiring type now appears to live directly under `Auslegung`. The three add methods carry `Implements` clauses for `IData` members that, judging by the breakage, the interface probably no longer has. `hatPvSpeicher` calls `getPvSpeicher()`. The storage unit sits in `m_PVSpeicher`, which the XML reader fills and the reset clears, so the property `PVSpeicher` is presumably the way to reach it now. `HatKombinationWrMitIntegriertenSpeicher` reads `KombinierbarePvSpeicher.AnzahlMaxProKombination`, but that member is now a list of combinable units.

I want to fix this at the type references rather than with an alias or a shim that recreates the nested namespace type. An alias would hide the move and leave two spellings of the same type in the project. Inside the `Kombination` namespace I write `Auslegung.Verschaltung` in full, except in `HatKombinationWrMitIntegriertenSpeicher` and in the parameter of `addVerschaltung`, where plain `Verschaltung` already resolves. I drop the `Implements` clauses on the add methods but keep the methods public, so callers holding a `Data` still compile. `hatPvSpeicher` still implements `IData.hatPvSpeicher` and is unchanged apart from going through the property.

The storage check needs care. It used to ask whether the inverter allows more than zero units per combination. With a list, the nearest test is whether the list is non-empty, so the condition becomes `Count > 0`, still behind the Nothing check on the list. This is not strictly the same question: a listed unit whose allowed count is zero would now count. I need to check whether such entries can appear in the list. If they can, I should consider updating the comment above the check, which still talks about units per combination.

Other code needs a look. Any caller that reaches these add methods through an `IData` reference, rather than through `Data`, will no longer compile and has to cast or hold the concrete type. Anything else that still names the old nested wiring type needs the same rename. Code calling `getPvSpeicher` elsewhere probably follows the property too.

Tests should pin down the following:
- Adding a Nothing wiring leaves both lists unchanged in length.
- Inserting at an index and removing at an index both leave every count at 1.
- Expanding A, B, A with counts 2, 1, 0 gives A, A, B.
- `hatPvSpeicher` is False after a reset and True once a storage unit is set, for example by reading it back from XML.
- `HatKombinationWrMitIntegriertenSpeicher` is True only when some wiring's inverter has a non-empty combinable storage list.
- It is False when that list is Nothing or empty.
- It returns False, without throwing, when there are no wirings at all.